On the vine hazard, the snake currently sits below the vine's top at a small size and bites whenever George catches the vine there. The snake should instead coil where the vine hangs from its branch and bite George when he comes from above. It should keep away while he hangs on the vine and come back once he stands somewhere else, so that swinging on a vine is not itself deadly.

Right now the snake is a 0.4 by 0.4 sprite placed at y -0.2 under the vine, with a trigger box of the same size. SnakeKill and Enable_Snake are attached to it. Because it overlaps the grab area, George gets bitten simply for catching the vine, which contradicts the intended danger of the hazard. I'm moving the snake up to y 0.3, where the vine meets its branch, and widening both the sprite and the trigger box to 0.6 by 0.4, so a George dropping in from above lands in it. To make it step aside while he hangs on the vine, I'm reusing the existing Vine_Disable_Property instead of writing a new toggle. I'm attaching a second one to the snake and pointing its myTrigger at the vine's trigger. Enable_Snake should then bring it back once he stands elsewhere, but I still need to check that the two components don't fight over the snake's active state.

The hazard test has to move with the snake. Aiming below the top (top + down, 0.3) no longer reaches it, so the test should aim at top + (0.7, 0.25) and wait 1.5 seconds. It still has to assert snake_bite, George dead, and FallHeight. A check that catching the vine alone doesn't kill him would also be worth adding.